Saving user settings fails on Mono. The extension Save for configuration sections, and the database list's own save, both reach the owning configuration through ConfigurationSection.CurrentConfiguration. Mono does not provide that member, so recent databases, proxy settings and usage stats cannot be written there. The owning configuration should be found some other way so that saving works on both .NET and Mono. Saved values, including encrypted proxy credentials, must read back correctly after a refresh.

Today Save returns early when the section or its CurrentConfiguration is null. Otherwise it calls CurrentConfiguration.Save(). If that throws ConfigurationErrorsException, it refreshes, then picks _userConfigInstance or _systemConfigInstance by comparing CurrentConfiguration.FilePath against the user file path, and clones the section into that one. The database list save also calls _configSection.CurrentConfiguration.Save() directly. Mono lacks ConfigurationElement.CurrentConfiguration, so every one of these paths breaks. The fix has to come from what we already hold: the two loaded Configuration instances. I'll add an internal extension, CurrentConfigurationOf, that looks at the non-null user and system configurations. It walks each one's Sections keys and returns the configuration whose entry is the same section instance, by reference.

I prefer this over probing CurrentConfiguration through reflection or a platform check, because it behaves the same everywhere. A section held by neither configuration gives null, and Save keeps returning early in that case. The catch branch can reuse the looked-up configuration's FilePath. The database list save can call the new extension. It does not guard against null there, so a section held by neither configuration would probably fail in that path. Because the lookup compares references, it fails after a Refresh replaces the instances, so callers must pass a section taken from the current ones.

Tests should load a temp main, system and user config. They should check that the database list keeps the newest ten and saves them to the user file. They should also check that the proxy password does not appear in plain text in the file yet reads back, and that usage stats LastSent survives a refresh.